A test host only clears the service's machine-wide ETW session marker after it kills a hung service. If an earlier test run or host left that session behind, the next service start probably fails or attaches to stale state, which makes the tests flaky. Each new test host should begin with no leftover session from before.

Today the ServiceHost constructor makes a fresh temp WorkFolder and the install and log folders. The only cleanup of the "CdfCaptureService.session" file in EtwBus.Folder is in the shutdown path, after `_process.Kill()` and `WaitForExit()`. That file is machine-wide, not per work folder. So a host that was never disposed, for example when the test process itself died, leaves it in place, and the next test's service probably sees a session that is still running. New tests that start a connector, such as the one that writes to the agent log folder, make such collisions more likely.

I am adding a delete of the same file at the top of the constructor, before any folders are made. File.Delete does nothing when the file is missing, so the first run is unaffected. To keep the path in one place, I am moving it into a private static `SessionFile` property, which both the constructor and the kill path use. A test should pin down that a ServiceHost started after a killed service still captures events.